Loading a normal box block whose saved parameters include an ice entry it doesn't use leaves later parameters read from the wrong position. Destroying a box that has no ice state can also fail. Loading should stay aligned and destruction effects should work for unfrozen boxes.

In BlockBoxNormal's parameter parsing, when the ice branch applies, I call SetStateIce with param[m_paramIdx], advance, then call m_stateIce.SetStep and advance again, consuming two slots. When that branch's condition is false, nothing advances m_paramIdx. The two ice slots are probably still present in the parameter array, so every later read would be shifted by two. The fix is an else branch that skips those same two entries, so the index ends at the same place on both paths. I still need to confirm the layout always reserves those slots.

Separately, ShowEffectDestroy calls m_stateIce.IsFrozen() without checking m_stateIce, which is probably null when ice was never set up. I'll check m_stateIce for null before IsFrozen and fall through to the normal destroy effect. Tests should load a box with no ice and check that the fields after it read correctly. They should also destroy a box that has no ice state.